The constructors of FwDistributionControlElement guard partial construction with a local called `flag`, which says nothing about what it tracks. Readers have to trace the try/finally to see that it marks successful construction. The name should state its meaning so the cleanup path reads clearly.

Both constructors, the internal one taking an OdDAIObjectId pointer and the public one taking globalId and name by ref, work the same way. Each starts a boolean as false, sets m_controlElementId to an empty string inside a try, then sets the boolean to true. In the finally block, base.Dispose(true) runs only if the boolean is still false. The comment already explains that this releases the base part when construction fails partway. The variable name `flag` hides that meaning, so I am renaming it to `constructed` in both constructors, consistently.

I am not restructuring the pattern, for example by replacing it with a catch-and-rethrow. That would change the control flow, and renaming alone makes the intent readable without touching behavior. No edge cases change. The condition and the dispose call stay the same. Other classes that use the same `flag` idiom probably deserve the same rename, so that still needs a look.